When a cannon or artillery ball kills its target, the impact goes wrong. The splash code reads the dead target and can fail, and area damage around the impact is skipped entirely. The killing shot should still splash its neighbours and still show an explosion.

Right now the cannon and artillery branch picks the splash effect by reading target.currentTrackType. The old comment already admits target is null once the mob has died, so a killing hit dereferences null. Separately, AreaDamage bails out when target is null, even though the impact point is still known. The result is that a finishing shot does no splash damage, which is exactly when it matters most.

I'm guarding the effect choice with target != null. A dead target falls back to CannonExplosion. I could try to keep the last track type around, but a ground splash on the final shot is acceptable. In AreaDamage I'm dropping the target check, so damage is centred on the projectile. The tail-to-head walk already fetches Previous before each hit, so mobs removed during damage are fine. I still need to confirm that nothing else inside AreaDamage reads target. A test should kill the target with an area-damage cannon, then check that nearby mobs take damage and that no exception is thrown.